Bare references to `Math` across gameplay, UI, resource and SDK code stop compiling, or may bind to the wrong type, once a conflicting `Math` name is visible from these namespaces. Every call should reach the .NET `System.Math` unambiguously, with no change to behaviour.

Here, `_StartBatch` is sized with `Math.Min(m_waitingCount, _maxShowingCount - m_showingCells.Count)` in two places, and many other files call `Math.Min`, `Max`, `Sign`, `Round`, `Sqrt`, `Pow`, `Abs` and `Math.PI` the same way. C# looks up a simple name in the enclosing namespaces, such as `Beyond.UI` and then `Beyond`, before the file's `using` directives. So a type or namespace called `Math` under `Beyond`, or one pulled in by another import, probably captures or confuses these references. A per-file `using Math = System.Math;` alias would lose that same lookup inside `namespace Beyond...` blocks. Plain `System.Math` could also break if a nested `System` name is reachable. Writing `global::System.Math` avoids both problems and leaves the arithmetic alone.

Every call site needs the same treatment, not just this file. That includes files in the global namespace and expressions like `(float)Math.PI` or the `Math.Max(float, float)` result assigned to a double. The arguments stay as they are, so the same overloads should resolve. Any remaining bare `Math.` uses still need a search. The test is that the project builds cleanly with the conflicting name present. The batch start count, buff stack clamps and other results should match what they produced before.